In single-joystick mode, the lone joystick does not keep its own look or place. Its opacity and lock state are taken from the left joystick's settings rather than the single joystick's saved settings, so changing one changes the other. Dragging the single joystick to a new spot is not remembered either: after a restart it goes back to where it was. The single joystick should use its own saved opacity and lock, and its last position should be saved when it is moved. Players then find the joystick as they left it.

The overlay setup applies single-joystick settings in two places: the first-time setup and the restore path. Both do the same thing. They set the size from _cfg.LeftJoystick.Size and set the position from _cfg.SingleJoystick.Left and Top. Opacity and lock, though, come from _cfg.LeftJoystick.Opacity and _cfg.LeftJoystick.Locked. That mix is the first problem. The config already has a SingleJoystick entry, and its Left and Top are read here, so its Opacity and Locked fields should be read too. I'll change both call sites the same way so the two paths cannot drift apart again.

The second problem is persistence. In the event-hooking code, LeftJoystick and RightJoystick each have a PositionChanged handler. It reads the position back, writes Left and Top into the matching config entry, and calls SettingsStore.Save. The single joystick has no such handler. Its saved position is read at startup but never written after a drag. I'll add a handler on _overlay.SingleJoystick.PositionChanged that follows the right joystick's pattern. It gets the coordinates through _overlay.GetSingleJoystickPosition() and stores them in _cfg.SingleJoystick. I still need to confirm that the overlay exposes the SingleJoystick control with that event and the position getter. The getter should report the same coordinate space that SetSingleJoystickPosition expects, or the joystick will move on every reload. I'm keeping the immediate Save rather than the debounced save used elsewhere, because the other position handlers save immediately and a drag ends with one event.

The using directives for the AI services namespace and the DropDirection alias are probably unused in this file, so I'll drop them. A build will confirm nothing here still refers to them.

Tests should pin three things. With single-joystick mode on, the overlay gets SingleJoystick.Opacity and SingleJoystick.Locked even when the left joystick's values differ, on both the first-time setup and the restore path. Raising PositionChanged on the single joystick updates _cfg.SingleJoystick.Left and Top and persists them. A save-and-reload round trip puts the joystick back at the dragged position. The left joystick's own opacity, lock and position should stay unaffected.